When a workbook fails to open, the error is shown in a message box and then swallowed, so callers go on as if a sheet exists. Separately, reading an empty cell throws. Callers should learn that opening failed, and empty cells should read as null.

Right now the open path catches the exception, writes ex.Message to Debug, and calls MessageBox.Show. After that it returns normally, so the object is left without a usable worksheet. Any later GetCell call fails far from the real cause. I'll keep the Debug.WriteLine and rethrow with a bare throw so the original stack trace is kept. The message box is dropped from this class, so callers now decide how to show the error. I need to check each caller, probably in the UI, to make sure it catches the exception and shows it; otherwise the failure becomes unhandled.

In GetCell, Value2 is null for an empty cell, so calling ToString on it throws. Using null-conditional access makes an empty cell return null instead, and rows and columns stay 1-based. Callers that assume a non-null string need a look. Tests should cover these cases:
- An empty cell yields null.
- A filled cell yields its text.
- Opening a missing file throws instead of returning quietly.